When a puzzle file download fails, the app still treats the file as cached: callers get a Response pointing at a path that holds nothing, and the request object is never released. A failed download should leave callers with a clear signal, so screens can give up or alert the user.

Right now DownloadRequest's coroutine writes the bytes on success. On failure it only logs the error with ConsoleLog.LogError. Either way it goes on to set Response with a CacheInfo whose path is the target path. So a failure looks like success, and callers such as the grid builder or texture loader hand a path to a file that was never written. The UnityWebRequest also stays undisposed on both branches. I'll dispose it in each branch and yield break on failure, so Response stays null. I'll also say so in the class summary. A null Response is the simplest signal, and it fits how callers already read request.Response after yielding.

Every caller then has to check for null. GameManagerScript hides the progress panel and shows a "server_error" alert. NextEpisodePanelScript and MyPuzzleEpisodeListPanel stop before BuildGrid. LoadApiDataManager falls back to an empty path, so File.Exists fails cleanly. Any other caller still needs a look. A test should pin down that a failed download leaves Response null and that no screen crashes or keeps its progress panel up.